Camera or object shake leaves things in the wrong place. The first shake snaps the object to a stale default position instead of remembering where it actually was. Stopping a shake does not stop an increasing shake that is in progress, and the increasing shake never ends on its own. Shakes should start and finish at the object's real resting position and stop cleanly.

The first time the shake starts, the block guarded by isSaveStartPos is meant to capture the starting position. Instead it writes shakeStartPos into transform.localPosition, so the object jumps to whatever shakeStartPos held, probably a zero vector, and never records its real position. Reversing that assignment so shakeStartPos is read from transform.localPosition fixes the jump. Any later reset to shakeStartPos then returns the object to its real resting spot.

The stop routine halts TraceTransformPosRator, shakeAct and shakeDelay by name but not increaseShakeActRator, so an increasing shake keeps running after a stop. I add it to the list. Inside the timed loop, timer is clamped to duration, but nothing marks the loop as done. Setting isFinish at that point should let the loop exit once it reaches the end. A test should check three things: the first shake restores the original position, stop halts an increasing shake, and a timed shake terminates.